A soldier bee that gets returned to the pool while it is still descending keeps moving once the pool hands it out again. It leaves the screen on its way down, is taken back, is reused by the next formation, and then drifts on its own before that formation has released it. A reused bee should stay put after initiation until its controller activates it, the same as a fresh bee. This matters because stray pooled bees break formations and can reach the player too early.

When the bee is reset during reuse, the reset code clears pastTime, puts soldierBeeState back to SoldierBeeState.WaitPlayer and clears isStart, enemyActive and readyAttack. A comment there says this is meant to leave the bee in an inert WaitPlayer until the controller sets EnemySetActive. The movement helper in soldierBeeMoveState is never told to stop, though. So if the bee was taken back partway through its descent, that helper probably keeps its old motion, and after Initiate it goes on moving the transform even though the state machine believes the bee is waiting.

The fix is to call soldierBeeMoveState.Stop() in that same reset block, next to the state reset. I prefer this to adding a guard in the update path, such as skipping movement while in WaitPlayer, because the bad data lives in the mover. Stopping it at reset clears it whatever path led to the return. I still need to check that Stop fully clears any queued target or velocity, and that it is harmless to call when nothing is moving, because a fresh bee goes through the same reset. The later activation should start a new move on its own, so stopping here should not block the normal descent. That is worth confirming too.

The test should follow the real sequence. It registers the pool, gets a SoldierBeeController, spawns it high above the player and sets WaitPlayerTime to zero with EnemySetActive on. It waits half a second so the descent is under way, then calls Return, reactivates the bee and calls Initiate. It records localPosition, waits a second, and asserts that the position has not changed and that Engine.Errors is empty.